Several behaviours of the browser window are wrong. Reading settings saved with a page land in the wrong place: the start-link setting overwrites the start marker, and the next-page "delta" overwrites the Y position. Page text is mishandled when the start marker is absent. A wait started while another wait is running can leave the outer one spinning. A toolbar background image appears shrunk instead of at its own size. Saving text as a Word file leaves the window changed and the file held open. These should all behave correctly, and tests should keep them that way.

Today GetReadingTags reads "StartTagLink" from the page properties but discards the result. It then tests the leftover tagvalue from the start tag and assigns it to StartTag again, so StartTagLink is never filled. The "NextPageLoc"/"delta" value is written into NextPageLocY, so a stored delta silently replaces the Y position. The fix is to assign the lookup to tagvalue, set StartTagLink, and give the delta its own private field, NextPageLocDelta, next to NextPageLocX, Y and Clicks. These fields are private, so the test needs a small reflection helper that reads private instance fields of TemplateBrowserOnly. The test should store StartTag, StartTagLink and both NextPageLoc entries (Y as 200, delta as 120) and check that each arrives in its own field.

Wait starts the shared wTimer and pumps Application.DoEvents until the Tick sets wTimerDone. If a handler calls Wait again during that loop, the nested call reuses the same timer and stops it when it finishes. The outer loop can then keep waiting for a flag that nothing will set. I could give each call its own timer, but the shared timer and flag are woven through the class. Adding a deadline, a WaitUntil computed from SecondsToWait, is the smallest change: the loop ends on the flag or when the time runs out. The test runs an outer Wait(1) while a 100 ms timer runs an inner Wait(0.2). A rescue timer set for 5000 ms forces wTimerDone if the outer wait hangs. The test asserts that the inner wait ended and that the rescue never fired, so a hang fails the test instead of blocking the run.

The background image is loaded through an ImageList, which scales every image to 16 × 16. The form, groupBox1, the status strip and both context menus all get that tiny copy. Loading the image once with Image.FromFile and handing the same instance to every control keeps its real size. To test this, I save a 120 × 40 PNG to a temporary file, open the window with "ToolbarsImageFile" pointing at it, and check the size of BackgroundImage.

CreateWordFile creates a Word Document and only releases it through gen.MakeNothing in the finally block. Nothing closes the document or quits Word, so the output file probably stays locked. The window's TopLevel also may not survive the Word automation. In the finally block I will record TopLevel at the start and restore it, then close the document without saving and quit the application. The test writes "Chapter one." and reads it back. It checks that the window is still top-level and visible, then overwrites the file to show it is no longer held. That test needs Word installed, which is worth keeping in mind.

For GetPageText, the start marker matches without regard to case. The search returns -1 when the marker is missing, and the text should then be kept whole rather than cut at a computed offset; that code path still needs a careful look. The test checks both cases: "chapter one" trims "Chapter One It was…" down to the sentence, and a missing "Chapter" leaves the input unchanged.

Other fixes go with this work. The print path has to wait for DocumentCompleted before printing. The new-window handler wrongly checks and assigns StatusBarText instead of webStatUrl. The StopTag marker should take the first 15 characters after the link, not the last 15. None of these are exercised by the tests I am adding here.